Reference positions in the table get a random string id for each new row, and the node tag that carries that id back is a string. Ids should instead be plain integers counting from 1, with 0 meaning "no position". The tag should be run-time only, not part of the file. The dialog test also still prints a debugging line that should go.

Today `ReferencePositionsDataTable` declares `_id` as a string and fills it with `Guid.NewGuid().ToString()` on `TableNewRow`. `AxisValues._idReferencePosition` mirrors that as a string, and `ReferenceAxisPosition.Tag` is a plain string field, so it may well end up written with the node. The table already knows how to number rows itself, since the axis-values `_id` is an int. So I make the position `_id` an auto-incremented int seeded at 1 and drop the handler. Starting at 1 keeps 0 free to mean "no position", which the summary should say. The typed row accessors, `AddAxisValuesRow`, the foreign-key column and `Tag` all move to int, and `tag` becomes `[NonSerialized]` so the row id stays out of the file. Callers that pass or compare the tag as a string probably need a look.

In the dialog test, a leftover PROBE `Console.WriteLine` dumps `row0`, the column bindings and cell values. I remove it along with its `row0` local. The real checks stay: the Name cells read "Home" and "Park", and `gridAV` is disabled.